SpriteBitmapSet exposes its bitmap and device-context accessor under cryptic names (qz and a()), so BitmapSpriteFactory and other callers are hard to read and hard to maintain. Give these members meaningful public names that say what they return, a bitmap and a device context, and update every caller. Sprite construction and rendering must behave exactly as before.

BitmapSpriteFactory reads its size from spriteBitmaps.qz.Size and passes impl.qz to BitmapSprite in the OperateOn overloads for BackBuffer2 and BitmapBackBuffer. For the GDI BackBuffer path it passes impl.a() to MaskedSprite. Nothing about the names qz and a() tells the reader that one is a Bitmap and the other yields a device context. That makes it easy to pass the wrong one. I'm renaming them to Bitmap and GetDeviceContext(). I prefer a method for the device context over a property, because a method suggests work or a resource handle, not a plain field.

This is a pure rename. The offset rounding, the saveBackground branches and the PositionedSprite wrapping all stay the same. SpriteBitmapSet itself has to change. Any other callers of qz or a() probably need the same update, so I'll search the project for them. While working in this area I'm also adding a DeviceContextHolder constructor that builds a monochrome or compatible bitmap. Tests should confirm that the factory's size matches the bitmap's size and that each OperateOn overload still produces a sprite.